When an alpha team scores message is sent over the plugin pipe, the rows of score data never arrive. The receiving side gets the message with no rank, abbreviation or score entries. Those rows need to survive the trip intact so plugins can show team standings.

Right now ScoresData on AlphaTeamScoresMessage carries no ProtoMember attribute. Its doc comment says as much: protobuf-net leaves the list out of the message. Whatever rows go in on the sending side, the deserialized message comes back with ScoresData empty, or probably null. The fix is to give the list a field number. I'm using 2, which I'm assuming is free on this message; that still needs checking against the class's other members. AlphaTeamScoreDatumMessage itself probably already declares ProtoMembers for Rank, Abbreviation and Score, and I need to confirm that, or the rows will come across blank. The remark about the setter comparing by reference stays in the comment, since it is still true. Only the part about serialization goes.

The test should go through the same path the pipe uses. That means serializing as MessageBase with a Base128 length prefix, so the subtype lookup is exercised too, and then casting the result back. It should send a single row and compare Rank, Abbreviation and Score as a flat sequence. It should use a null-conditional on ScoresData, so a missing list fails as an inequality, not a crash.